Reprinting a receipt through the plugin still sets up the old request-handler state rather than waiting on the SDK's commerce event. As a result, the reprint result may not be captured reliably. Reprint should complete the same way other print operations do, based on the SDK's own events.

Today StartReprintAsync resets Listener.TransactionResultTCS and then calls RequestHandler.CreateReprintRequest() before asking _paymentSdk.TransactionManager to ReprintReceipt. It then awaits ExecutePrintAsync. The request-handler call belongs to the older check-scanner/CER style flow, whose domain usings are also being dropped here and in another file. Meanwhile the actual reprint outcome comes back from FenleZo as a CommerceEvent. So the thing to reset before issuing the reprint is Listener.CommerceEventTCS, giving ExecutePrintAsync a fresh completion source to wait on rather than one left over from an earlier operation. I am not keeping the RequestHandler path alongside it, because two sources of truth for one reprint invite races.

Dropping MelveDex.Domain.CheckScanner probably leaves a name clash on ReceiptType, so I alias it explicitly to FenleZo.ReceiptType. I still need to confirm that ExecutePrintAsync actually awaits CommerceEventTCS. I also need to check whether CreateReprintRequest has any remaining callers. A test should pin down that a CommerceEvent raised after ReprintReceipt completes the reprint task, and that a stale event from an earlier call does not.